For 1 ≤ tau < 10 the submerged-weight calculator's intermediate significant weight parameter is wrong. It moves away from l10 instead of toward it, so the result jumps at tau = 10. It should blend linearly from the stable value scaled by the displacement criterion to l10, and be continuous at both ends.

SignificantWeightParameter_GenStabIntermediate returns lStable/displacementCriterion plus (lStable/displacementCriterion − l10) times (tau − tauT)/(10 − tauT). At tau = tauT that gives the scaled stable value, which is correct. At tau = 10, though, it gives twice the scaled stable value minus l10, not l10, because the difference has the wrong sign. The caller adds a second fault: it passes tauT: 10. That makes the denominator zero, so the blend is meaningless across the whole band where the calculator uses it.

Flipping the difference to (l10 − lStable/displacementCriterion) is the smallest correct fix. It keeps the value at tauT and lands exactly on l10 at tau = 10. I will correct the comment to state both endpoints. The caller must pass tauT: 1 so the blend starts where the below-1 branch ends. The function still divides by zero if tauT is 10, so that value stays invalid. Tests should check three things: tau = 1 gives lStable/displacementCriterion, tau = 10 gives l10, and the midpoint gives their average. They should also check that the calculator's output is continuous at tau = 1 and tau = 10.